In the import worker's repost paths, the loops that send pending customer orders and customer payments to Tally name their loop variable `customer`, even though each item is an order or a payment, not a customer. This misleads anyone reading or debugging the posting logic, particularly since customers are also a separate concept in this code. I want each loop variable to be named for what it actually holds, in both places where orders and payments are reposted. Behaviour must stay exactly the same: same items posted, same company, same order, same logging and counts.

Right now there are four loops, an order loop and a payment loop in each of two repost blocks. Each goes over `customerOrdersToRepost` or `customerPaymentToRepost` and passes every item, together with `company`, to `exportController.PostCustomerOrderToTally` or `PostCustomerPaymentToTally`. All four call the loop variable `customer`. The wrong name doesn't break anything, but it makes a reader think a customer record is being posted. That gets in the way of following the surrounding count logic, which queries `uow.CustomerOrder` and `uow.CustomerPayment` for `IsPosted` entries.

I'll rename the variable to `customerOrder` in the order loops and to `customerPayment` in the payment loops. Those names match the collection names and the export method names, so they are the natural choice. I'll leave the collection names alone rather than pushing a type-based rename further out, and I won't fold the duplicated blocks into a shared helper. That would be a bigger change with its own risk, and it isn't what this task asks for. The rename stays local to each loop body.

Inside each loop the variable is used only as the argument to the export call, so nothing else in the file has to change, and the loops do the same thing as before. I'll still check that neither new name is already in use in an enclosing scope, because C# does not allow a loop variable to shadow an outer local and the build would fail. No new test is needed for a pure rename. A build plus the existing coverage of the repost paths, if there is any, should be enough to confirm that orders and payments are still posted for the given company.